The names of the three system modes (Single, Server, Counter) are too terse. "Counter" in particular gets confused with counter names and with counter PCs in general. Give each mode a name that states its role: a standalone single-counter PC, the main server, or a counter client. Behaviour must stay the same everywhere.

Today SaveInitialConfiguration fails when the mode is SystemMode.Counter and the server IP or the counter name is blank. It returns "Enter the server PC's IP address." or "Enter a counter name.". Those checks and messages stay as they are. Only the enum member they compare against changes, to CounterClient. I'm renaming the members outright rather than adding aliases next to the old names. Aliases with equal values would keep the confusing name available, and they would make switch arms like the one in InitialConfigWindow collide.

Every reference has to move together, or the build breaks. That covers CounterUiHelper.IsCounter, LicensePage, CounterLicenseActivate, the LanSyncClient guards, the setup window's radio mapping and its SingleCounter default, and the tests. How SystemMode is persisted still needs a look. If the database stores it as text, existing rows would need migrating. The setup test should check two cases. CounterClient with a blank IP must return the IP message, and SingleCounter with an empty IP must still save.